The leaf attack logic in Leaf.ControlledUpdate is hard to follow. The three phase durations fetched from FH_Collection sit in locals called time1, time2 and time3. Every phase check and every lerp is written in terms of those opaque names. The per-leaf start offset also carries an odd "+0.00000f" term. Please make this code readable, so the formation, charge and attack phases can be told apart at a glance. Behaviour must not change. This is part of a wider naming and cleanup pass over the enemy scripts, with similar tidy-ups in the other boss scripts.

ControlledUpdate reads three durations for the witch's current nose index: the formation time, the charge time and the attack time. It stores them as time1, time2 and time3. It then branches on Timer. The first branch runs while Timer is below time1 and lerps the leaf from NosePosition to its formation target with a sideways arc. The second runs until time1 plus time2; it spins the leaf and pulls it toward the target. The third runs until twice time3 plus time2 plus time1 and drives the staggered attack. Nothing is wrong with the arithmetic. The trouble is that a reader has to map each number back to the getter it came from before the thresholds make sense.

I will rename the locals to formationTime, chargeTime and attackTime after the getters that fill them. I will update every use: the branch bounds, the formation lerp divisor, the spin term using Timer minus formationTime, and the attack-phase rotation. That rotation multiplies by chargeTime, which keeps the spin rate the charge phase ended with. I will keep the exact expressions, including the 2f factor on the attack window, so the phase boundaries stay where they are. I considered pulling the cumulative thresholds into their own locals. That adds names without much gain, and keeping the sums inline makes this a pure rename.

The start offset currently reads "-(Index+0.00000f) * time3 / leafCount". Adding a float zero only forces float arithmetic. Index times the float attackTime already promotes to float, so "-Index * attackTime / GetLeafCount(...)" evaluates the same way. With the zero term gone, the stagger math is easier to read. I need to keep the leading negation bound to Index so the sign stays the same. I also need to keep the subtraction of chargeTime plus formationTime in the attackTimer numerator as a grouped sum.

Because this is behaviour-preserving, a test should compare leaf positions and rotations frame by frame across all three phases for a few leaf indices. It should check them just before and just after each threshold, to confirm that no boundary moved. The early return for sliced ghost leaves and the hurting flag set in the charge branch are untouched. The related cleanups elsewhere, such as dialogStarted in Witch and the leaf loop variable there, are independent renames. Each one must just be applied at every use in its file.